The texture builder in RoomBounds, which draws the glowing rounded-rectangle outline of a room ("Granica"), names the texture's width and height `t` and `u`. Those names say nothing about what the values are. Around them sit `w` and `h`, which hold the room's own proportions. Anyone reading the pixel loop has to work out which letter is the horizontal pixel count and which is the vertical one before they can trust the row-major indexing. The goal is a builder that reads plainly, with exactly the same output: the same texture sizes, pixels and settings as today.

Right now the method picks a 1024-pixel long side from `w` and `h` and scales the short side to keep the aspect. It stores the two results in `t` (width) and `u` (height). From there the letters are used everywhere: in `sizeMin`, the centre `c`, the `corner` offset, the pixel array size, the loop bounds (`y < u`, `x < t`), the index `y * t + x`, and the `Texture2D` constructor. None of it is wrong. The problem is the cost of reading it. `t` and `u` look like parameters or interpolation factors, and the room size also lives in `w`/`h`, so it is easy to mix up texture pixels with room units.

I'm going to rename them `texW` and `texH`. The names point back to `TEX` and keep clear of `w`/`h`. I considered reusing `width`/`height`, but that risks confusion with the room dimensions. I also considered pulling the size calculation into a helper. That would be a structural change for a pure readability gain, so I'm leaving the layout alone. The other files in this change follow the same theme of giving vague locals and tuple items meaningful names without changing behaviour, so a rename fits here too.

The thing to be careful about is swapping the two by accident. `texW` has to stay first in `new Vector2(...)` and in the `Texture2D` constructor. It has to bound `x` and be the stride in `y * texW + x`. `texH` has to bound `y`. I'll check each use against the old letter, not against what I expect the code to mean. The odd cases, a square room and a tall room where `h > w`, don't change, because the ternaries keep their conditions. The constants and colour stops also stay as they are.

Nothing outside the method should need to change, since these are locals. A test can pin the behaviour. For a wide room like 4x2, the texture should be 1024x512, as the comment says. For a tall room, the two should come out swapped. A pixel sample from before and after the rename, for example the centre pixel and one on the outline, should match exactly. That catches any slip in the index stride.